The treemap control carries code noise that should be tidied up with no change in behaviour. The size sums and running totals cast each child's Size to long, although that cast adds nothing. The back-navigation handler fetches a local that is never used. The error log call in the open-online handler embeds a hard-coded absolute path from a developer's machine plus a line number that is already stale. The aim is cleaner code whose log output does not leak machine-specific paths.

The treemap rendering totals child sizes in several places. That covers the overall total, the top-row running total and the top and bottom row sums, plus the grid builder's total. Each one writes `(long)c.Size`, or `(long)item.Size` in the running total. The cast is probably redundant because Size is already a long. That needs a quick check on the child type's declaration. If Size were an int, dropping the cast would change which Sum overload is chosen and could overflow. If it is long, removing the cast changes nothing and only reads cleaner. The zero-guard fallbacks that set totals to 1 stay exactly as they are.

In the back-navigation handler, `parent` is taken from `_navigationStack.Peek()` and never read. The next statement pops that same element into `_currentFolder`, so the Peek is dead and can go. The Count > 0 guard still protects the Pop.

The OpenItemOnline catch passes Logger.Instance.Error a member name, an absolute C:\ path and the literal 370. The path exposes a local directory layout, and 370 no longer matches where the call sits. I will drop those three arguments and keep just the message. Before doing that I need to confirm that the Logger's Error signature either has optional caller-info parameters or a message-only overload. If it uses [CallerMemberName]/[CallerFilePath]/[CallerLineNumber], the compiler fills in the correct values itself.

A test should pin down that back navigation restores the previous folder, that the treemap proportions are unchanged for a known set of sizes, and that the logged error has no hard-coded path in it.